The Nailboard wire occurrence class still tags its editable properties with the old, fragmented family of unit classes: currency ratios, 64-bit decimals, large-distance and diameter lengths, a per-metre resistivity, tension, a four-digit decimal and so on. Other wire occurrence classes are moving to one consolidated set of unit classes, and this class has to follow so the property grid presents cost, weight, temperature, lead time, colour, diameters, resistivity, voltage, current and bend-radius factor the same way everywhere. The class's API document selection should go back to the default, and imports it no longer uses should go.

OccNWireBase derives from OccNControlPath and implements IDrawingWireOccurrence. Each of its editable properties carries an Editable attribute whose UnitClass comes from the older UNIT_CLASS members. CostPerUnit uses CUCurrentRatio, WeightPerUnit uses CUDecimal64, Temperature uses CUTemperature, LeadTime uses CUUIntegerBased, ManufacturingColor uses CUText, OutsideDiameter_VH uses CUDistLarge, CoreSize_VH uses CUDiameter, Resistivity uses CUResistivityPM, MaxVoltage uses CUTension, MaxCurrent uses CUCurrent, and MinBendRadius uses CUuDecimal_4Dg4. The ApiClass attribute for "OccNbWire" also sets DocumentSelection to DocumentSelectionFlags.Yes.

The sibling wire classes are being moved onto a smaller, named set of unit classes. The cable-drawing wire changes BAS_UNIT_CLASS_LENGTH to LENGTH and BAS_UNIT_CLASS_TEMPERATURE to TEMPERATURE. OccVirtualWire changes ucLength to LENGTH and ucFlatRadiusRatio to RATIO. If this class keeps its own vocabulary, the same physical quantity gets formatted and converted differently depending on which wire you select, and it keeps depending on members the consolidation probably retires. I map each property to its closest consolidated class: RATIO for cost per unit, NUMBER for weight per unit, TEMPERATURE, COUNT for lead time, STRING for the colour, LENGTH for both the outside diameter and the core size, RESISTIVITY, VOLTAGE and CURRENT.

Some of these choices need care. I could have used RATIO for MinBendRadius, as OccVirtualWire does for its bend-radius factor. Its old class here was a plain four-digit decimal, though, and its ApiProperty already declares it a DecimalProperty, so NUMBER matches it better. I'll note the mismatch with the virtual wire in case someone wants the two aligned. LeadTime becomes COUNT, while the cable-drawing class gives it NONE. Since the old member here was integer-based, COUNT is the better fit, but the two classes end up different and I'll mention that too. CoreSize_VH is tagged as an AreaProperty on the API side, yet it was edited as a diameter, so LENGTH keeps its grid behaviour; I won't change the API type now. Merging CUDistLarge and CUDiameter into a single LENGTH probably loses a difference in display precision, and that needs a check against the settings behind the new class.

For ApiClass, I'm moving DocumentSelection to DocumentSelectionFlags.Default rather than choosing a specific document kind. The Designer class is given a precise flag such as Device, but I don't know which documents should expose OccNbWire, so the neutral value is the honest one. The attribute hints only the code generator, so the generated API wrappers need regenerating and a look afterwards.

The imports of ProjectCore.UI, Core.Dialogs and Occurrences.Nailboard2D look unused in this file. Removing them keeps the file from depending on UI layers. I'll confirm by building, since a leftover extension method could still need one of them.

Wherever the enum is defined, it has to contain every new member I use: RATIO, NUMBER, TEMPERATURE, COUNT, STRING, LENGTH, RESISTIVITY, VOLTAGE and CURRENT. I also need to check that serialized project settings and anything else keyed on the old names still load. A test should take each Editable property of OccNWireBase and check its UnitClass against the intended consolidated value. It should also check that a stored value, such as an outside diameter in millimetres or a resistivity, round-trips through the property grid's unit conversion without changing, and that the generated OccNbWire API still builds.